Exporting from the STL link tool is meant to open the external viewer once the file has been written. Today the viewer still opens when the export fails. Worse, if the export never starts at all, the request stays armed and the viewer pops up after some later, unrelated export. That can happen with a warning about the slice cache, an empty path, the licence notice, a cancelled settings dialog or an unknown type. The viewer should open only after a successful write, and any export request that never runs should be forgotten.

The tool sets ToolBarRegistry.StlLinkTool.ExportPending before calling ExportFile. The only place that clears it is the queued delegate in OnExportComplete, which clears it and then calls LaunchViewer unconditionally. The comment there claims the failure branches of ExportFile clear the flag themselves. But several early returns don't: the slice-cache warning, the empty-path message and the licence info notice. Neither does the path where no exporter runs, either because the type is unknown or the settings dialog is cancelled. Each of these leaves the flag set, so the next export from anywhere launches the viewer.

I'll clear the flag at each of those exits, adding an else to the final "run the exporter" test so a cancel or an unknown type is covered too. I considered clearing the flag once at the top of ExportFile instead, but that would wipe the request before the real export could honour it. Clearing it only in OnExportComplete can't work either, because these paths never reach it. The zero-STL branch and the linked-item warning paths probably already handle the flag, which is what the comment suggests, but they still need a look. In the completion handler I'll gate LaunchViewer on the result. The boolean parameter is named success, yet callers probably pass true on failure, so I'll rename it to failed to match. I need to confirm every caller of OnExportComplete before relying on that reading. If I have it backwards, the viewer would open only on failures.

Tests should check that the flag is false after each early-return branch and after a cancelled dialog. They should also confirm that a failed export clears the flag without launching the viewer, and that a successful one launches it exactly once.